When the server rejects an update to an existing bet, the app still acts as if the change went through. Today, editing a bet and pressing play while the save fails still shows the "added to your plays" confirmation and still takes the points. For individual bets this comes from base points, and for group bets from the player's group wallet. A change the server didn't keep should cost nothing and should not be reported as added.

In PlayViewController, the update path for an existing bet, in both the individual and the group branch, has a callback with a `//conflict` comment under `if (e1 != null)` that does nothing. Control falls through, so it hides the alert and calls BetSent(updatedObj) even though the save failed. BetSent is probably where the confirmation is shown and the points or wallet are charged, so the failure turns into a success. The fix is to return early in each error branch. It hides the alert view and unsubscribes BetSent from KiiHelper.OnObjectCreatedInAppBucket so a stale handler doesn't fire later. In the individual branch it also turns the customizationController back on so the user isn't left on a dead screen. I'd rather do this than retry or try to merge the conflict. We don't know why the server refused, so the honest result is no charge and no success message.

For tests, I need a way to make the server fail on bets that already exist. The test store can be edited directly, so I overwrite every record in buckets/Bets with an unreadable value. Then any request on them errors. In the individual test, after a normal edit that leaves base points at 700, I break the bets, change the ticket count to 40 and play. I assert that no "added to your plays" alert appears and base points stay at 700. A separate group test seeds a group where my wallet is 300 and a bet for tomorrow. It breaks the bets, edits the bet and checks that the wallet is still 300.